After a target sheet is picked in the Align Views dialog, the sheet list is re-sorted in plain string order, so "A10" appears before "A2". When the dialog opens, the order is padded natural order. The list should keep that same natural order after a target change. Separately, the "Please select a target sheet!" warning should actually show when no target is selected.

When the target changes, this handler re-sorts `_viewModel.AllView` with `OrderBy(s => s.SheetNumber)`. That is culture-sensitive string order, so "A10" sorts before "A2". The existing comment admits this differs from the padded order used when the dialog opens, and users see the list reshuffle. I'll use the same key here: run `Regex.Replace` on each digit run and pad it with `PadLeft(10, '0')`, so numbers compare by value while letter prefixes still compare as text. I'll need to check that `System.Text.RegularExpressions` is imported. Digit runs longer than 10 characters won't pad correctly, but sheet numbers are unlikely to have them. `AllViewName` is rebuilt from `AllView` afterwards, so the display names follow the new order without further changes.

In the no-data branch where `models.IsDropDownOpen` is false, only `NoMatch` is made visible. The text "Please select a target sheet!" is set, but `WarningText` probably stays hidden, so I'll set its `Visibility` to `Visible` as well. A test should confirm that "A2" comes before "A10" after a target change, and that both elements are visible in that warning case.